Two helpers in the misc namespace start local variables with placeholder values that are never used. In getEntityIcon, path is set to an empty string before the type checks. In getPetACName, the result string starts out as "Pet-Chick" even though every switch branch, including default, assigns it. Readers have to work out that these early values can never be returned. The IDE or compiler also warns about them. I want both functions cleaned up so their intent is plain and the warnings are gone. The pet names and paths returned for every input must stay the same.

In getPetACName the local strAC starts as "Pet-Chick". The switch over BaseHero.HeroType then assigns it in every case, and the default branch sets "Pet-Chick" again, so the first value is dead. getEntityIcon has the same issue with path = string.Empty. If every branch below assigns path before it is read, that value is dead too. Dead initial values hide whether each branch really sets a value, and they trigger redundant-assignment warnings.

My fix is to declare each variable without a value and let C#'s definite-assignment rules check the code for me. If some path through getEntityIcon reaches a read of path without assigning it, the build fails, and I find out right away instead of quietly carrying on with an empty string. The rest of getEntityIcon still needs a look to confirm this. If a branch truly relies on the empty default, I need to add an explicit assignment there rather than keep the blanket initializer. I am also renaming strAC to acName, because the "str" prefix adds nothing and acName says what the value is.

Behaviour stays the same. Every HeroType listed maps to the same string, and any other value, including values added to the enum later, still falls through to "Pet-Chick". Nothing outside this file should need changes because the signatures do not change. A useful test would check that each listed HeroType returns its current name and that an unlisted value returns "Pet-Chick". A check that getEntityIcon returns the same sprites for the "monster" type as before would also help.